The terrain-model horizon interface exposed by solsaBex is still referenced under its old name, garvotor_interface_dgmHorizon, in this file and across the projects that consume it. Every usage should refer to the interface by its current name so the solution builds against the updated DGM library.

CreateUrgelaende currently declares its return type and its local urgelaenderHorizon as solsaBex.garvotor_interface_dgmHorizon. It builds the original-terrain horizon only when GetErdgeschoss returns a ground floor. Otherwise it shows a message and returns null. The interface now goes by isl_interface_dgmHorizon, so this is a pure rename. Both spots in the method get the new name, and the null-return path and the method body stay untouched.

I'm not adding an alias or a second interface to bridge the names. That would keep two spellings of one contract alive. The same type appears in many other places: fields like Horizon and currentDGM, parameters of InsertLineInHorizon, RepairAndExportHorizon and SetConstructionData, the LineFactory constructor, the IF_GetHorizonList loops, and the combo-box casts. All of them switch together. Callers of CreateUrgelaende probably need a look too. There's no new behaviour to test. A clean build is the check, plus a quick run of CreateUrgelaende with and without a ground floor.